Adding a cell to a tree-list item overwrites whatever sits at the cell's stated column index. It should instead append after the last cell, as a standard ListView does, with column 0 holding the item's own text. Cloned items must still carry the same cells in the same columns.

`Clone` builds the copy from `Text`, which probably fills column 0. It then walks every cell in `SubItems`, including column 0, and re-adds it with its `ColumnIndex`. Under the current `Add`, the cell lands at `_komorki[ColumnIndex]`, so re-adding column 0 simply overwrites it. Once `Add` ignores the passed index and appends at `_komorki.Count`, that extra column 0 becomes a duplicate and every later cell moves one column right. So the clone must skip cells with `ColumnIndex` 0 and let the item text supply that column.

This relies on `SubItems` enumerating in ascending column order, which I still need to check. The copy also no longer carries column 0's `ForeColor`, which also needs a look. Callers that numbered columns from 0, such as the `KolumnyWZ` enum, must start at 1.

A test should clone an item with children and several cells, then compare count, `ColumnIndex`, `Text` and `ForeColor` per cell, recursively.